When a configuration image is converted, UPC-A check-digit transmission and the UPC conversion options come out wrong. The UPC-A send-check-digit setting copies the EAN-13 check-digit bit instead of UPC-A's own bit. The UPC-E to UPC-A and UPC-A to EAN-13 conversions are also mis-mapped: UPC-E expansion is always turned off, and UPC-A to EAN-13 follows the UPC-E convert bit. Converted settings should match what the device has configured.

In the branch that fills zacFile.ccd.upc from the symbology block, UPCA_SendCheckDigit is taken from Ean13a.TCD. That is EAN-13's transmit-check-digit flag, and the EAN-13 block also carries a UPCA_TCD field that belongs to UPC-A. So a device set to send the EAN-13 check digit but not the UPC-A one is converted wrong, and the reverse is wrong too. The comment above says UPC-A follows EAN-13 for both enable and TCD. Only the enable has no separate bit, so I'll narrow the comment to say that and read TCD from UPCA_TCD. The other two UPC-A fields in that block, enable and leading zero, stay as they are.

The ue block has a similar mix-up. UPCE2A_Enable is hard-coded to false, and UPCA2E13_Enable reads Upce.Convert_UPCA. Convert_UPCA lives on the UPC-E symbology, so it is UPC-E → UPC-A expansion. It should drive UPCE2A_Enable. UPC-A → EAN-13 should come from Ean13a.Convert_UPCA_E13. The ISBN/ISSN line and its comment are not part of this fix. A test should build images where each of these bits is set alone and check that only the matching output flag flips. That covers the case where EAN-13 TCD and UPC-A TCD differ, and Convert_UPCA set with Convert_UPCA_E13 clear.